The registration code for the colour-effect definition classes, starting with ColourEffectSamusColourDefinitions, still constructs state-graph names and catalog members through the SuperMetroid.StateGraphs namespace. StateGraphName and StateGraphCatalogMember now live under SuperMetroid.Core, so these fully qualified references are stale and the classes no longer line up with where those types are actually declared. The registration for each class should point at the types in their current namespace. The registered names, the enums, the hash sets and the SuitColours catalog entry must all stay exactly as they are, so the state graph is unchanged.

Today the __StateRegister body for ColourEffectSamusColourDefinitions calls __registry.Begin and returns early if it gives false. It then registers the class name, and registers the ColourEffectColours enum twice, each time with an ImmutableHashSet of that enum. Last, it adds a catalog entry whose SuitColours member is read through a lambda. Every StateGraphName and StateGraphCatalogMember in that body is written as global::SuperMetroid.StateGraphs.X. Those types now belong to SuperMetroid.Core, so the fully qualified paths point at the wrong namespace.

The fix is to change only the namespace prefix to global::SuperMetroid.Core on each of those constructions. I am keeping the global:: fully qualified form rather than adding a using directive. Every other type reference in this body apart from typeof(ColourEffectSamusColourDefinitions) is fully qualified, for example the Core.Fx.ColourEffects enum, and so are the WrittenOrder calls in the sibling classes. Keeping the same form means nothing depends on the usings in the surrounding file and nothing can clash with similarly named types. Nothing else changes: the name strings, the false flag passed to Enum, the order of calls, and the lambda that reads SuitColours at read time stay as they are.

This is not a one-file job. ColourEffectRoomColourDefinitions, ColourEffectScreenColourDefinitions and ColourEffectListedOrders have the same pattern, and ListedOrders also builds two catalog members, Effects and Groups. Other registered classes probably reference SuperMetroid.StateGraphs the same way. I still need to search the whole solution for any remaining uses of that namespace, including whatever generates or templates these bodies if something does, so that no stale reference is left behind. I also need to confirm that the constructors under SuperMetroid.Core take the same arguments: a string for StateGraphName, and a name plus a Func for StateGraphCatalogMember.

For tests, the key point is that the registered output does not change. A test should build the registry for ColourEffectSamusColourDefinitions and check that the class name and the ColourEffectColours enum name are the same strings as before. It should check that the catalog exposes a SuitColours member that returns the live current value of the field, and that a false result from Begin still prevents any registration. A build of the whole solution with no leftover StateGraphs references is the other check.